Terrain models built from points and lines come out wrong in three situations. With many cocircular points, for example the cone corners of a 45° pit slope placed far from the origin, the triangulation has edges shared by more than two triangles, and the triangle areas do not add up to the covered area. A boundary polygon changes the interpolated heights inside it, when it should only clip the model. A break line whose vertex coincides with an existing terrain point loses that vertex, so the ridge is not honoured. All three should give a proper model.

The incremental triangulation walks the triangles and removes every one whose circumcircle holds the new point, with `dx*dx+dy*dy <= c[2]`. It toggles their edges into a boundary set and fans new triangles from the point to each boundary edge. If a new triangle comes out clockwise, the code swaps two vertices. That swap hides the real fault. When points are cocircular, or rounding puts a point on the wrong side of a circumcircle, the removed region is not star-shaped from the point. Some boundary edges then face away from it, and fanning to them makes folded, overlapping triangles. Edges end up shared by three or more triangles, which is what a 45° pit moved to (1000, 2000) produces. The large coordinates make the circumcircle test noisier.

I will not tune an epsilon in the circumcircle test. I will repair the cavity afterwards. First I gather the cavity triangle indices, then rebuild the boundary edges and record with each edge the triangle it came from. If any edge has `Cross(a, b, p) <= 0`, the point does not strictly see it, so I drop that triangle from the cavity and try again. Once every boundary edge is visible, fanning gives counter-clockwise triangles and the orientation swap can go. This depends on the stored triangles being counter-clockwise. The fan ran clockwise only in the folded case, so that probably holds, but I want to confirm the starting super-triangle. I collect the cavity in ascending order, so deleting from the highest index down keeps the indices valid. One edge case needs a look. A point lying exactly on a cavity boundary edge gives a cross product of zero, and `<= 0` evicts that triangle. Eviction has to leave a cavity around the point and not strip it away entirely.

The boundary polygon is now inserted as a constraint line with `InsertLine(..., true)` and then clipped. Inserting it splits triangles and adds intersection points. With the true flag the intersection point takes its Z from the line, interpolated between the corners, and not from the terrain. So the heights inside the boundary drift, and the retriangulation differs from the unclipped model as well. The boundary should only cut, so I will call `DelTriangsOutOfPolygon` alone. I still need to check how that function treats triangles that straddle the polygon, because the clipped edge will now be jagged.

`InsertLine` also has a weak spot. It skips an edge as parallel only when `den == 0`. An edge that already lies on the line, with both endpoints within `f` of it, has a tiny but nonzero determinant and produces spurious intersection points. I will skip an edge when both endpoints are within `f * len` of the line, judged by the cross product against the segment length.

When loading points, `AddNewPunkt` returns false when a point snaps onto an existing one and hands back that point's index. Today the result is thrown away. A break line that refers to the snapped point's own number, such as 102 on the grid point at (8, 8), cannot resolve that number, and the vertex drops out. I will keep a map from the snapped number to the surviving point's `PunktNr`. After reading, I rewrite the numbers in `Bruchkanten` and `RandPolygone`. Points read without a number need no alias.

The tests should check three things. First, the 45° pit away from the origin gives a lower model in which every edge is used by one or two triangles and the triangle areas sum to the slope-top area. Second, a quadratic grid clipped by a boundary interpolates exactly the same heights as the unclipped grid at every point inside it. Third, a ridge whose middle vertex coincides with a grid point stays at 52 halfway along both segments.